When incoming calls are blocked, a call that arrives is rejected, but later notifications for that same call still flow through normal handling and may surface it to the user or leave it lingering in the call tracking. A turned-away call should stay invisible and be cleaned up once it disconnects.

Today, when an IncomingCall notification arrives while ConferenceManager.IncomingCallsBlocked is set, OnAppNotify calls pCall->Reject() and returns. That handles only the one message. Every later notification for the same Call object, such as state changes or the final Disconnected, still runs through the switch as if it were an ordinary call. So a call the user never saw can still drive the usual handling, and whether it leaves _callMap correctly depends on paths meant for real calls. I plan to mark the call as turned away when rejecting it. At the top of OnAppNotify, right after Refresh(), a turned-away call skips the switch entirely. On Disconnected it removes its InstanceId from _callMap under ScopeLock. Putting the check before the switch catches every message type, which beats adding guards to each case.

Edge cases: the flag is set only on the rejection path, and Refresh() still runs for turned-away calls. I still need to check that nothing else expects Disconnected handling for rejected calls and that _callMap removal matches how normal calls are removed. A test should block calls, deliver IncomingCall and then other notifications, and assert two things: nothing user-facing fires, and the map entry is gone only after Disconnected.